Two methods in the spike-train analysis code put a result into a local variable and return it on the very next line, which adds noise. Return the computed expressions directly so the code reads more cleanly. Behaviour must not change.

One method finds the nearest neighbour of each spike in train 2 within the jitter for train 1. It stores the result of ComputeAlignmentOnShifted(t1, t2) in a local named alignment and then returns that local. The other method takes the cross-correlation from CrossCorrelation.Compute(binned1, binned2, maxSteps). It computes shift as (cch.Correlation.AbsoluteMaximumIndex() - maxSteps) * tick and returns it straight away. Neither local is used anywhere else, and neither name says more than the method or its comment already says. So the temporaries are only clutter, and this is the kind of thing a style analyzer flags.

I'll inline both into their return statements. The expressions stay exactly as they are, so evaluation order, types and results do not change, and no callers are affected. Keeping the locals for debugging is not worth it here, because the explanatory comments above each return already carry the meaning. Existing tests on the alignment and shift results should keep passing unchanged, and no new test is needed for a change that does not alter behaviour.